The QTL map control places its axis differently depending on how the control was populated. On first setup the axis is added after the QTL intervals, but after a study-set refresh it is added before them. The axis should sit in the same place relative to the intervals in both cases, so that drawing and hit testing behave the same after a refresh. The other pan/zoom controls that add child elements should be consistent in the same way.

Right now the control calls rootElement.AddChild(this.axis) with no further information in two places. During setup it calls AddQtlElements first and then adds the axis. In the refresh path, ClearAllElements drops the axis, so it is added back before the intervals are rebuilt. Because the order is implicit, the axis probably ends up at a different position among the root's children depending on which path ran. I'll pass an explicit value of 0 at both call sites. I'm assuming AddChild takes a position or layer argument, and I still need to confirm what it means. Reordering the calls to match would also fix this control, but it would leave every caller depending on call order.

The clear-then-re-add step in the refresh path has to stay, because ClearAllElements removes the axis along with everything else. The synteny matrix calls AddChild for each cell it builds, so it needs the same argument. Its double-click handler should also test for the DoubleClick hit type rather than Opaque. Other AddChild callers probably need a look too. A test should check that the axis sits in the same place relative to the intervals after construction and after a study-set change, and that double-clicking a synteny cell still finds its element.